When the skald tells a jest or gives a recital in several parts, the parts are supposed to appear one after another as speech bubbles over the skald, in the player's chosen language. With other villagers standing close to him, this does not reliably hold: some parts can end up attributed to, or shown over, a nearby villager, which breaks the performance and confuses the player. Every part of a skald's jest or recital should come from the skald, in order, no matter who else is around, and the existing talk test should prove it.

The test for talking to the skald sets Polish, spawns a skald near a mark, talks to him with E, checks that he holds still facing the player, then presses Escape and waits 150 seconds. Afterwards it takes every log line containing " says] " and checks that for some Polish skald jest or recital, the parts appear consecutively in that list. It never looks at who the speaker is, and no other villager exists in the scene, so it cannot tell whether a part was voiced by the skald or by someone else. A mix-up in how multi-part barks pick their speaker would therefore pass unnoticed.

The likely cause is that follow-up parts get assigned to a speaker by something other than the original performer, probably proximity or a conversation partner, so a neighbour can end up saying the skald's next line. I need to look at how parts after the first are scheduled and whom they are bound to, and make sure they stay tied to the villager who started the bark. The test change alone only exposes the problem; the fix belongs in that delivery code.

For the test, I record the skald's DisplayName at the same point where I capture his post-talk state, then spawn three ordinary villagers at 2 0, -2 0 and 0 -2 before returning to 0 0 and waiting, so he performs with company close by. I split the said lines into those tagged with the skald's name and the rest. The existing ordered-parts check runs only on the skald's lines. Filtering by name alone is not enough, since a stolen part would simply vanish from the skald's list and might still leave some other bark intact, so I also assert that no non-skald line ends with any jest or recital part. That comparison trims trailing whitespace and matches by suffix, since the part text comes after the speaker prefix.

Because the list of plays is enumerated once per line in that new assertion and again in the final one, I materialize it with ToList instead of leaving it a lazy query that reparses each time. The other assertions about talk state, staying in place and returning to work stay as they are.